The dispatch application keeps its local files in C:\local: saved media-vuelta XML files, ".ed" edit copies and ".error" renames. Every place that builds one of these paths writes the separator as a backslash, and the casing of the drive letter is mixed ("c:\local" in some spots, "C:\local" in others). We want one consistent form everywhere, a forward-slash separator and an upper-case drive letter, across all forms that read, write, rename or delete these files. Saving, deleting, hiding, restoring and quarantining must keep working exactly as before.

In this file, the save routine builds three paths by concatenating "C:\\local\\" with the vista code and timestamp or with nombreArchivo. The first is the new .xml file. The other two are the old .xml and .ed for that name, which get deleted when nombreArchivo is non-empty. The delete helper builds "C:\\local\\" plus the name and deletes the .xml. The toggle helper moves between .xml and .ed using verbatim "c:\local\" literals with a lower-case drive. The error helper renames a file to .error by joining Path.GetDirectoryName with "\\". Each of these writes its separator and drive letter by hand, and other files repeat the same pattern.

I'm rewriting each literal to "C:/local/", or "/" for the error rename. Windows path APIs accept forward slashes, so File.Delete, File.Move and the GetFiles scans elsewhere should resolve to the same files. A shared constant or Path.Combine would be tidier. But the task here is only to normalize the separator and casing, and the same literals are spread across several forms. A mechanical edit keeps the change small and easy to check. In the verbatim literals the backslash wasn't an escape anyway, so the only real difference is the separator itself and the upper-case C.

What could break is any code that compares these paths as strings. Path.GetDirectoryName and GetFiles probably hand back backslash paths, so such code would now see mixed separators. That still needs a look. The other forms need the same edit so every site agrees. A test should check that a saved file, the deletion of its old .xml and .ed when editing, the .xml/.ed toggle in both directions, and the .error rename all land on the expected files in C:\local.